When an adjustment is saved with a negative difference in DifferenceTextBox, the movement line goes to InsertMovementLine with the item id and AppSettings.PeriodMonth in swapped positions. The item id lands in the period-month slot and the period month in the account slot, the reverse of the positive branch. The write-off is posted against the wrong account and period.

Separately, _dataAccess and several text boxes, including ValueTextBox, DetailsTextBox2 and DifferenceTextBox, are declared without an instance. Reaching them before anything assigns them can fail with a null reference.

Negative differences should post the same way positive ones do, and the form should not break on unassigned fields.

In SaveDocument's chain, when ParseNumber(GetControlText(DifferenceTextBox)) is below zero, the code calls InsertMovementLine with the reference number and _referenceNo. It then passes the rounded ItemLookUp value in the periodMonth position, AppSettings.PeriodMonth in the accountId position, and the absolute value of the difference. The comment beside it already admits this order is the reverse of the positive branch and warns to check both together. A -250 difference posts 250, which is intended, but against an account number that is really a month and a period that is really an item id.

I'm swapping the two arguments in the negative branch so it matches the positive one. I'm not touching the InsertMovementLine signature, because the positive branch and probably other callers depend on the current parameter order. Once the order is consistent, the warning comment has nothing left to warn about. I'll keep the note that negatives post their absolute value, since that is still true.

The second problem is that _dataAccess is declared As DataAccess3, and the three text boxes are declared without New. If the form's initialization never assigns them, GetControlText(DifferenceTextBox) or any _dataAccess call dereferences Nothing. I could add null guards at each call site, but there are many of them. Creating the instances at the declaration covers every path at once. If initialization does assign them later, the new instance is simply replaced. The other partial files of DataEntryForm2 hold the same kind of uninitialized declarations: mySqlConnector, SDA, refPub, the DataSets, and assorted TextBoxes and LookUpEdits. They need the same treatment so behaviour doesn't depend on which partial file a field lives in.

One edge case is a fresh, empty DifferenceTextBox. Its text is empty, so ParseNumber probably yields zero, which is not below zero, so no movement line posts. That is worth confirming. A test should save an adjustment with a negative difference and assert that InsertMovementLine receives AppSettings.PeriodMonth as periodMonth, the item id as accountId, and the positive amount. A second test should run the save path on a form whose fields were never assigned and check that it does not throw.